Our hand-written JSON serializer context for `ApiJsonResponse` repeats the same reflection lookup flags (instance, public and non-public) in six places. Five are the property attribute-provider lookups for Title, Succeeded, Status, Result and Errors, and one is the constructor lookup. The expression is written out separately each time, and in one place it is spread over several lines. Because the copies are separate, a future edit could easily update one and miss the others. I want these lookups to share a single definition, with no change to which members are found or to serialization behaviour.

Right now every `AttributeProviderFactory` in the `ApiJsonResponse` metadata calls `GetProperty` with the property name, the inline flag combination `BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic`, a null binder, the property type and `Type.EmptyTypes`. That covers Title (string), Succeeded (bool), Status (int), Result (object) and Errors (object). The `ConstructorAttributeProviderFactory` does the same kind of lookup through `GetConstructor`, but there the same three flags are split across several lines. All six express one idea: find an instance member of any visibility. Nothing ties them together, though.

The problem is upkeep, not behaviour. If someone later needs to widen or narrow the lookup, they have to find and edit six copies. A missed copy would fail quietly: the factory would return null and the attributes on that one property would silently stop being seen.

I will refer to a single named value, `InstanceMemberBindingFlags`, at all six call sites. I need to check that it is already declared on this class and holds exactly Instance | Public | NonPublic. If it is missing, I have to add it here, because no other file is involved. If it carries anything extra, such as `DeclaredOnly` or `Static`, the lookups would change. `DeclaredOnly` in particular would stop inherited properties from resolving. Since `BindingFlags` is an enum, the value can be a `const`, and static lambdas can use it with no capture, so every factory stays `static`.

I considered pulling the whole `GetProperty` call into a helper that takes a name and a type. That would shrink each line even more. However, it would change the shape of code that follows a fixed metadata pattern, and the constructor lookup uses a different reflection method anyway. Naming only the flags is the smallest step that removes the duplication and leaves every call's arguments easy to read. For the same reason I am leaving the property names, types, `Type.EmptyTypes` and the null binder and modifiers exactly as they are.

For edge cases, Result and Errors are typed as `object` in the lookup even though they are registered as `object?`. Nullability annotations do not affect reflection, so those lookups resolve as before. The constructor lookup still passes `Type.EmptyTypes`, so it still targets the parameterless constructor. The only thing the new name affects is the flags argument, which is why checking its value is the key review step. I should also search the rest of the file for any remaining inline copies of the same combination so the cleanup is complete.

A test should pin down that each of the five property attribute-provider factories and the constructor factory returns a non-null member. Ideally it should also check that the member is the expected one by name and type. It should also confirm that serializing and deserializing an `ApiJsonResponse` through this context produces the same JSON as before for a sample with every property set, and for one with Result and Errors null. That guards against a flags value that differs from the original combination.